The camera array cuts each camera's line stream into strips exactly one stride high, but the inspector's grid expects each block to also hold the first rows of the next stride (008's overlap is 60 rows). Those rows are missing, so blocks don't line up with the CAD near stride boundaries. The inspector test doesn't notice because the synthetic board's copper only runs vertically. Strips should carry the overlap rows, with blank rows after the board's end, and the test should fail when rows are missing or shifted.

Today `AddFrame` fills a strip up to `_stripHeight` rows, queues it and starts an empty one, so each strip holds exactly one stride. The grid scheme, though, is named like Cols_5_Overlap_100 and its overlap is ignored during capture. So every block but the last is short by the overlap rows at its bottom. I plan to make `Start` take the overlap, parsed from the scheme the same way `OnContextCreated` already parses it. Strips become `_stripHeight + _overlap` rows high, and when a strip fills, its last `_overlap` rows are copied to the top of the next strip. This is the smallest fix. Keeping strips at stride height and stitching neighbours later in the inspector would spread the grid geometry into a second place.

The test is why this went unnoticed. `BoardCopper`'s own comment says the copper runs down the whole board so that the 60 overlap rows of 008 "do not matter". With only vertical lines, a block that is short or shifted vertically still matches the CAD. I'm adding horizontal features: a line across the board at row 600, another at row 3900, a pad across row 2000 where the first stride ends, and a pad in the overlap region below the second stride. Edges then run both ways inside blocks and inside overlaps. I'm trying to keep the edges on even columns and rows so the JPEG tiles keep them sharp. The column 261 used for the pads still needs checking against each tile's origin.

The test should also pin registration. Every block that loads, meaning all of them except the deliberately missing 2-0-2, should report `BlockInCAD` as (10, 10). The existing flaw assertions stay as they are and should still hold, because the residues and the pinhole lie away from the new copper.